On the groove page, an ID groove (a bore groove cut outward from the part diameter) previews with wrong corner arcs. Its corner moves go toward the centre, or to a negated diameter, and its Z has the wrong sign. The corners should cut out into the part, at minus Z, as for a real bore.

In the ID branch, `newgroove` is `toolradius + topradius`. `pdiameter` is set to `partdiameter - newgroove` and then at once overwritten with `-1 * partdiameter + newgroove`. That gives a negative X for the corner. `t3` builds its G03 with Z at positive `edgetoface + groovewidth` and X at `partdiameter - newgroove`. Both are mirrored from the OD case: the arc steps inward off the bore instead of outward into the material. For a bore, the corner has to end at `partdiameter + newgroove`, and Z has to be negated like the other Z values in this branch, such as `PintermediateDiameter` and the starting-corner string. I flip those two signs, and the sign of `partdiameter` in the second `pdiameter` assignment, and leave the rest of the branch alone. The earlier `partdiameter - newgroove` assignment is still dead and needs a later look.

The test should type a 1.0 part diameter and a 1.2 groove diameter, press preview, and pin the exact text of both corner lines. groove3 should read "G02 R0.015 Z-0.618 X1.015". groove8 should read "G03 R0.015 Z-0.75 X1.015 F0.002". That checks the radius, the X of 1.015, the negative Z values and the feed suffix. It should also confirm that no messages appear.